Pergola blocks find the connection face for a given side (left, right, front, back) by using the side's numeric value as a position in the block's list of connection faces. That only works while the list happens to be stored in exactly that order. Some blocks carry only some of the sides, so the side a face belongs to and its position in the list can disagree. Then the wrong face is used, or the lookup fails. Blocks should always use the face that really belongs to each side, whatever order the faces are stored in.

Today every pergola-style block gets its side faces with ConnectionFaces[(int) ConnectionSide.X]. The comment above the edge-building code states the assumption outright: the list is indexed by the ConnectionSide value, so the faces must be stored in that order. That one expression does a lot of work. It picks the Connection passed to every AddEdge call, so edges get a left, right, front or back connection. It decides whether the left, right, front and back faces are created at all, since each is skipped when ConnectedBuildingBlock is set. It sets NumericId in InitConnectionFaceOffset, and it keys the mOffsetCalculators entries that pair each face with its trapezoid origo function.

That is fragile. The face's own ConnectionSide property is the real statement of which side it belongs to; its position in the list is an accident of construction. The two-sided block sharpens the point. It has only left and right faces and writes ConnectionFaces[1].NumericId = PergolaRight, yet it also indexes ConnectionFaces[(int) ConnectionSide.PergolaRight]. Those two agree only if PergolaRight's numeric value happens to be 1. If they don't agree, the block probably reads past the end of its list or uses its left face for the right side. The four-sided block has the same risk whenever its list is filled in a different order.

I'll look faces up by what they are. The base class already has small predicates that test face.ConnectionSide == ConnectionSide.PergolaRight. Next to them I'll add a protected SideFace(ConnectionSide) that walks ConnectionFaces and returns the face whose ConnectionSide matches, or null if the block has none on that side. I prefer this to the other options the code suggests. Forcing the faces into enum order at construction just moves the same hidden rule somewhere else. A dictionary kept alongside the list could drift out of step with it. The lists hold at most four faces, so a linear scan costs nothing.

The null return needs thought. In the four-sided block every call other than those passed to GetConnection dereferences the result (.ConnectedBuildingBlock, .NumericId) or uses it as a mOffsetCalculators key, so a missing side would now fail at that point rather than silently pick the wrong face. That is acceptable because this block always has all four sides. In the two-sided block, front and back are never looked up. GetConnection receives whatever SideFace returns; I still need to check how it behaves if given null, though for the sides actually asked for it shouldn't be. If two faces ever share a side, the first one wins, which matches the one-face-per-side model.

Every ConnectionFaces[(int) ConnectionSide…] use in both pergola block files changes the same way: the edge and face building, InitIndices, and InitConnectionFaceOffset. The faces created, their BlockFaceID numbers and the edge types stay as they are. The two-sided block's direct ConnectionFaces[1].NumericId assignment is not a side lookup by enum value, so I'll leave it. The comment about index order now describes a rule the code no longer depends on, so it deserves a look while I'm there.

A test should go through the same path the panels and edit tool use: create a block from ParametricFactory, add it with AddBuildingBlockCommand, and check the wireframe. That means vertex, edge and face counts, and the extents before and after a width change through UpdateBuildingBlockParametersCommand. A second case should snap a block to a neighbour after turning it to face the neighbour's face, the way the edit tool does. It should then pin that the connected side takes its neighbour's face and keeps following it when parameters change.